Across the scripts, Instantiate results are still wrapped in explicit GameObject casts or "as GameObject" conversions, and a few other places have casts and conditionals that do nothing. This clutters the code and hides intent. Remove the needless noise so each line reads as what it does.

In the platform-look setup, Gb1 through Gb4 are each created by calling Instantiate on Block with an offset of left, right, forward or back, and every call is prefixed with a (GameObject) cast. Since Block is probably a GameObject field, the generic overload of Instantiate already returns that type, so the cast is redundant. Dropping it leaves behaviour unchanged. The parenting that follows, starting with Gb1.transform.parent = transform, still works because the variables keep the same type. I should check that Block really is declared as GameObject. If it were a plain Object, removing the cast would break the build.

The same cleanup applies elsewhere. There are "as GameObject" conversions around the popup, shadow, trigger and helper spawns. There are float casts on Mathf.RoundToInt and Mathf.Clamp results, where int converts to float implicitly. There is also a float cast on Angle in the DORotate call, and "? true : false" ternaries. Compiling cleanly and checking that spawn positions and parenting are the same as before is the real test.